When loading or saving the component XML file fails partway, the FileStream is left open until the garbage collector finalizes it, so the file can stay locked. Retries, or other programs touching the file, then fail. Both paths should release the file promptly, whether they succeed or throw.

Right now both methods open a FileStream and call fs.Close() only after doc.Load(fs) or doc.Save(fs) returns. If either throws, because of malformed XML, a disk error or an access problem, control jumps to the surrounding catch(Exception ex), and the stream stays open until finalization. The existing comment on the load path already admits this. I'll put the Load and Save calls in try/finally blocks that close fs, and drop that comment since it no longer applies. A using block would do the same job. I'm choosing try/finally because it matches the explicit Close style already in this file, and it touches the outer try/catch and error handling the least.

Nothing else changes. Save still uses FileMode.Create, so a failed save still leaves a truncated file. That caveat stays documented. The same pattern is being applied to other writers and dialogs elsewhere in the project. A test should feed malformed XML to the load method, then confirm the file can be opened exclusively or deleted right after the exception.